In CalroriaSceneManager_4_5, the FixDependency parameter that takes the awareness minigame's ImageManager script is named _colorSortingScript. That name misdescribes what the parameter holds. It should be named to match the awareness minigame it belongs to, in line with the math and language parameters, so the method reads clearly.

FixDependency takes optional pairs of GameObject and script for each minigame. The math and language pairs use names like _mathMinigameScript and _languageMinigameScript. The awareness pair instead uses _colorSortingScript, and it is typed as ImageManager and stored into m_scriptAwarenessMinigame. The name looks left over from an earlier color-sorting minigame and now misleads readers. I'll rename it to _awarenessMinigameScript and update the one assignment inside the awareness block. The type, default null, parameter order and behaviour stay the same, including SetActive(false).

The sibling managers CalroriaSceneManager_3_4 and CalroriaSceneManager_5_6 have the same misnaming, so I'm renaming those too for consistency. Positional callers are unaffected. Any caller that passes this argument by name as _colorSortingScript: will stop compiling, though, so I still need to search the project for named-argument uses. There's no runtime behaviour to test. A successful compile of the whole project confirms the rename.